When a scan of the iTunes database, the MP3 folders or the LMS database finishes almost at once (for example because there is nothing to scan or the source is missing), the progress panel stays on screen after the work is done. The UI looks as if it is still busy and the user cannot tell the scan has ended. The panel should close whenever a scan completes, however quickly that happens.

Each of the three scan entry points wires up ProgressChanged and RunWorkerCompleted on its worker, then calls processStart with a title, a marquee style and the worker. The comment I plan to add reflects my understanding that processStart pumps messages before it shows the panel, probably via something like DoEvents. If the worker ends during that pumping, its completion handler runs processEnd while the panel is not yet visible. processStart then goes on and shows the panel, and no later event will ever hide it.

I would rather not reorder processStart or the handlers, since other code probably depends on them. The smallest fix is to check, right after processStart returns, whether the worker is still busy. If IsBusy is false, the completion has already fired, so I call processEnd again to tear the panel down. This assumes a second processEnd is harmless, which I still need to confirm. The same check belongs at all three call sites: iTunes, MP3Scanner and SqueezeCenterSQLite. A test should start a worker that returns immediately and then assert that the panel is hidden and the controls are usable again.